The generated contract-edit controller partials keep declaring protected view-element fields that no longer serve a purpose: the advanced-payments table and several row containers. They clutter the generated surface and may hide stale references. These unused control fields should go, leaving only the elements the page actually needs.

In this partial of ProcurementContractEditControllerGenerated, three protected fields are declared that I believe nothing uses any more: the advanced-payments table _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, and the row containers _trAdvancePayIndependentPropertyRow and _trAdvancePayBankAccountRow. The label, cell and radio-group fields beside them look live, so I keep those. The same table field and similar row fields appear across the other partials of this controller and of SalesContractEditControllerGenerated, so the cleanup has to run across all of them together. Otherwise a leftover reference will break the build, and since the classes are partial a field declared twice would already be a compile error.

I am deleting the declarations rather than marking them obsolete, because they are protected and abstract-class state with no behaviour of their own. Before deleting I still need to check that no subclass or init code assigns or reads these fields. The build is the main test. Beyond that, the edit page should still render and bind the advance-payment independent-property and bank-account controls.